There is no way to isolate the part of a crystal structure that lies between two parallel lattice planes. Users want to pick out just the atoms, and in the volume view just the voxels, inside that slab. Which plane comes first, or which way each normal points, should not matter.

The crystal model can compute centroids and add symmetry-related bonds, but nothing asks whether a point sits between two planes. A signed-distance test would depend on which way each plane's normal faces, which is fragile because users may supply the planes in either order or orientation. Instead I take the separation as planeOne's distance to planeTwo's OrthoCentroid. A point is inside when its distances to the two planes add up to no more than that separation, plus 0.001 Å so that atoms sitting exactly on a plane are kept. This assumes DistanceToPoint returns an unsigned distance; I still need to confirm that, because a signed value would break the sum.

I am making the predicate a public static so the voxel code can reuse it. The volume model gets its own routine that turns each grid point into orthogonal coordinates with oriMat before testing it. AtomsBetweenLatticePlane filters Atoms and materialises the result as a list. Tests should cover atoms exactly on each plane, atoms just outside, swapped plane order, and flipped normals.